When a drag starts by pressing on a row to create a new task, the drag source is registered on the row element. Cleanup then unregisters the panel instead of that row. The row stays registered as a drag source, so later drags and drops can misbehave. Cleanup should release exactly the element that was registered, every time.

In the create-task branch, which sets Preset.CreateTaskCursor and DragDropEffect.Create, the code registers this.Children[ht.RowIndex] as the drag source directly. It never records that element. The teardown block unregisters _dragElement when it is non-null and otherwise unregisters the panel itself. For row-initiated drags, _dragElement is probably null or stale here, so the row's registration is never removed and the panel is unregistered instead. I will store the row element in _dragElement before registering it, so the existing teardown picks the right element. That is simpler than adding a second field or a separate branch in cleanup.

There is a second problem: _dragElement is never reset. A bar drag followed by a panel drag would unregister the old bar again. So I will set it back to null after unregistering. I will also update the comment so it mentions row elements. A test should start a create drag on a row, end it, and check that the same row is the one unregistered. It should also check that a following panel-level drag unregisters the panel.